The port's box requests do not appear among the citizens' quests. A player loading the ship sees the boxes on the quay, but nothing in Player.Tasks says what the port wants, and loading a box completes no quest. Each box still waiting should be an active quest for its items, owned by the port. After a restart it should be the same quest, not a duplicate. Each quest should complete when its box is loaded, and the next order should bring fresh ones. The quay boxes and the ship's sailing and return should be left to the port's view alone.

Today EntityPort builds its Requests from the current recipe's items. Each Request gets an Item and an IsComplete bit taken from the loaded mask, but its BaseQuest is never filled, so nothing reaches Player.Tasks. The entity also carries its own view logic. OnViewEnable hooks every BoatBoxes' OnComplete to TrySendShip and calls ShowBoxes. ShowBoxes initialises the boxes with the requests, or with null while the ship is out. The private Changed helper runs ShowBoxes before raising OnShipSend, OnShipReturn or OnGotReward. On job finish the entity also resets NextArriveTime and calls Ship.Summon itself. DeskShipController already shows the boxes and runs a loading coroutine, so two owners drive the same boxes and the same ship.

For the quests, I give each Request a QuestInfo whose questGiver is the port's entity id as a byte, whose ID is the box index, and whose single QuestTask asks for the request's Item. The quest is built together with the request when the order is set, so it always matches the items. Adding it to Player.Tasks is a separate step, HoldQuests. That step runs in Start and again after the reward is taken and SetOrder has moved to the next order. Start is probably the point where the player's tasks are already loaded, whereas the requests can be rebuilt earlier, during deserialisation.

Restart is the edge case that matters. HoldQuests first looks in Player.Tasks.ActiveQuests for a quest with the same giver and ID. If one is held, the Request adopts that object instead of adding a twin. Completion and the view then work on the very instance the task list holds. Only if nothing is held and the box is not yet loaded is the new quest added, so boxes that were loaded before the restart stay out of the list. After a reward, the old quests should already have been completed and left ActiveQuests, so the lookup finds nothing and the new order's quests are added. The path that marks every request complete and sends the ship must call QuestComplete for each request still open, and must skip those already loaded so that no quest is completed twice.

On the view side, I delete OnViewEnable, OnLoaded, ShowBoxes and Changed, and raise the events directly. OnProduceFinish now only executes OnShipReturn, leaving the ship's summon and the box refresh to DeskShipController. Where NextArriveTime goes back to -1 on return then needs a look, because the entity no longer resets it there. In DeskShipController, StopCoroutine(LoadBoxes()) stops nothing, since it passes a fresh enumerator. The running coroutine has to be kept in a field and stopped through that. The null case on the first call should also be checked.

I could keep ShowBoxes in the entity and have it call into the quests as well. But that keeps two places deciding what the quay shows, and the entity reaching for BoatBoxes ties the SDK class to the scene. One owner in the view is simpler.

The tests should pin down several things. Every request's BaseQuest is in Player.Current.Tasks.ActiveQuests before loading and gone after. NextArriveTime stays -1 right after loading, and the ship only sails once the view's loading has run. After the return the ship is back at the dock in its waiting mode, and the tap on the port switches it back and pays the coins. After a restart with the first box loaded, the active quests with the port's giver are exactly the BaseQuests of the remaining requests, the same objects.